The Videosites search event handlers have misleading names, and they are hard to wire correctly. The handler attached to the search-cancelled event is called as if data were available. The handler attached to the error event sounds like a search report. Parameters are named o and s. Each handler's name should match the event it serves, and its parameters should say what they carry. That way a reader can tell at a glance which code runs when a search finishes, is cancelled, or fails.

Right now the Videosites subscriptions route three events through oddly named handlers. OnSearchFinished goes to OnSearchSucceeded, even though it carries a VideositesException and so may not mean success. OnSearchCancelled goes to OnVideositesDataAvailableEvent, which suggests the opposite of a cancellation. OnError goes to OnVideositeSearchReportEvent, which is the only one that does real work: it writes the portal-unreachable message into mainWindow.StatusText. Its parameters are named portal/o/s, and a local s2 sits next to a parameter s, so the purpose is unclear. Nothing is broken behaviourally. The problem is that the names invite someone to attach the wrong handler later.

I'll rename the three methods after the events they serve: OnSearchFinished, OnSearchCancelled, OnSearchError. Their parameters become portal, id and exception. I'll also update the three Dispatcher.BeginInvoke lambdas in the subscription block. I'm keeping the lambda-plus-BeginInvoke shape, the signatures and the bodies as they are. The cancelled and finished handlers stay empty, and the error handler keeps formatting the same status text. This is purely a rename. OnWarning and OnDownloadCancelled still go to OnDownloadError, and I'm leaving those alone.

Since the methods are private, the compiler will catch any caller I miss, but I should still search for other references to the old names. A test, if any, would only need to check that raising OnError still sets StatusText with the portal-unreachable message.